The loading spinner control still carries leftover rough edges: an initialization method with a misspelled name, a Loaded handler with a stray "_1" suffix, boolean checks written as comparisons against true and false, an unneeded cast, and a value in Start that is computed and never used. This is part of a wider naming cleanup in the control library. The behaviour should not change.

Right now the constructor calls Inital(), which sets the image style, collapses the control and builds the DoubleAnimation. The IsVisibleChanged handler starts the spinner with an explicit comparison to true. MyUserControl_Loaded_1 just calls onloaded(). Start() makes the control visible and reads the base value of RotateTransform.AngleProperty into a local `i` that nothing uses. It then begins the animation if isLoading is false. I'll rename Inital to Initialize and drop the "_1" from the Loaded handler. I'll simplify both boolean checks and drop the `as Style` on StyleResource.ImageCenterNoneStyle, which is probably already typed as Style. The unused read in Start goes too. Its only effect is a value that is thrown away, so the spinner should behave the same.

The handler rename is the risky part. The Loaded event is probably hooked up in the control's XAML by name, so that attribute has to change with it or the build breaks. If instead the old name survives as a different method, onloaded() would silently stop being called. Other controls in the library are getting the same treatment, such as the paging control's property fields and the image button handlers, so I'm keeping the naming consistent with them. A test should confirm that the control starts collapsed. It should also check that making it visible starts the rotation, that calling Start while already loading doesn't restart the animation, and that the Loaded event still reaches onloaded().